The spectrum trend tests cover the default windowing: the peak of a 10 Hz sine lands in the expected bin. Nothing checks what happens when the dashboard's spectrum calculation settings ask for a rectangular window. A test is wanted for that case. It should confirm that the samples reach the FFT untouched, that the peak stays in the same bin, and that the scaled peak matches the sine's amplitude. Without it, a regression in how the window setting is applied or normalised would go unnoticed.

The existing test just above builds a session where lead O1 carries a 100-amplitude 10 Hz sine and Oz is zero. It runs a Spectrum trend through TrendShardArrayCalculator and reads element 3 of the traced bank. It asserts 256 values with the maximum at index 20. That pins the bin location but not the magnitude, and it uses whatever window is chosen by default. The window the user picks comes from ConfigPars.TrendCalcParList, and that path is never exercised.

I add a sibling test that supplies a DashboardConfigParameters whose TrendCalcParList holds a TrendSpectrumCalculationParameters with WindowType set to FFTWindowType.Rect. The trend is still built from a TrendKind with TrendBaseDataType.Spectrum. The settings object, though, is keyed on AutoSpectrum, which is probably how the calculator looks up spectrum settings; I still need to check that lookup. A rectangular window is the same as no window, so after scaling by the window's sum the peak should equal the sine's amplitude. I assert the peak index is still 20 and the maximum lies in 95 to 105. The range allows for small leakage and numeric error but would catch a missing normalisation or a window that was silently ignored.

Building the slot, creating the structure with CreateTrendCalculationStructure and calling Run follow the existing test. That keeps the only difference to the configuration. No production code changes, so if the assertion fails, the setting is not being honoured.